Every RefBase wrapper in the easyar namespace, InputFrameSink included, repeats the same fully qualified System types in its constructor. Each also copies the same retain-then-construct block in CloneObject. Wrappers should read cleanly and share one implementation of the clone retain logic, so a fix there applies everywhere.

Today InputFrameSink's constructor spells out global::System.IntPtr, global::System.Action<global::System.IntPtr> and RefBase.Retainer. CloneObject starts a local pointer at IntPtr.Zero and calls retainer_(cdata, out pointer) only when retainer_ is non-null. It then passes that pointer, deleter_ and retainer_ to a new instance. Target, Recorder, Gyroscope, OutputFrame and the other wrappers carry the identical block, so the null-retainer handling is copied many times over. I want that handling on RefBase itself, in a protected helper, RetainedCdata(). It should behave exactly as the inline code does: return IntPtr.Zero when there is no retainer, and otherwise the retained pointer.

Each wrapper then adds using System, writes plain IntPtr, Action<IntPtr> and Retainer, and has CloneObject return a new instance from RetainedCdata(), deleter_ and retainer_. Retainer resolves without the RefBase prefix because it is an inherited nested type. I still need to check that no wrapper declares its own IntPtr or Action that would clash with the using directive. A test should clone wrappers with and without a retainer: the first should get a retained pointer, the second a zero pointer.